Sparse files on ext partitions are not handled correctly. When a file has holes, its indirect block pointers are zero, yet the library still treats those ranges as mapped to physical blocks and reads block 0 of the disk as if it were a pointer table. Unallocated ranges should be reported as unmapped, and their contents should come back as zeros.

Today the indirect locator's IsMappedToPhysicalBlock only asks GetBlockMapping whether some child pointer covers the virtual block. That is a pure range check, so a hole still counts as mapped. The leaf locator checks only the StartOffsetBlocks/EndOffsetBlocks bounds and never the pointer value. On top of that, Init reads blockOffsetInDiskInBlocks * blockSizeInBytes from the DiskContentProvider even when the offset is 0. For an unallocated indirect block, that means it parses whatever sits at the start of the disk as child pointers.

I'll make the mapping test delegate down the tree: when a child index is found, return that child's IsMappedToPhysicalBlock. The leaf also has to require m_pointer != 0. In Init, a zero disk offset yields a zeroed buffer rather than a disk read. All children built from it then carry zero pointers and report unmapped, so nested holes resolve without special cases. I prefer this to skipping child construction, because the index math and the rest of the tree shape stay intact. Callers that read data probably need to treat unmapped blocks as zero-filled, and that still needs a look. A test should use a sparse file with a hole inside both single and double indirect ranges. It should assert that those blocks report unmapped, that neighbouring allocated blocks stay mapped, and that no disk read happens at offset 0.